When the speedup modal is reused for different timers, leftovers from the previous timer show up. A building model from an earlier construction speedup stays on screen, and the content icon stays hidden after switching to a non-construction timer. Each time the modal opens, it should show only the content for the current timer.

The setup path in SpeedupModalController fills in the title and message from the tracker, then branches on tracker.GetTimerType(). For TimerType.CONSTRUCTION it sets contentIcon.enabled to false and probably creates a buildingController to show the building. In the other branch it hides researchWidget and loads the sprite through GetSpeedupIcon. Nothing undoes the earlier state. A buildingController left from a previous construction timer stays alive, and the icon stays disabled, so a later research or other speedup shows a stale building and an invisible icon.

I reset the state before branching. If buildingController exists, I destroy its gameObject and null the field, so a repeat construction open also starts clean and does not stack instances. In the non-construction branch I set contentIcon.enabled back to true. Nulling the field keeps later null checks honest, and Destroy is deferred, so this ordering is fine. A test should open a construction speedup, then a non-construction one, and check there is no building object and the icon is visible. It should also open two construction timers in a row and check only one building exists.